The batch input process management controller still reads its search criteria through a method-style accessor, `SearchCriteria.GetValue()`. Other generated controllers in the library, such as the common management and bulk action ones, read the same criteria through the `Value` property. This controller should do the same, so the generated code follows one convention across areas and keeps working as the shared model wrapper moves toward property access. The name and description text boxes, their node identifiers and labels, and the search button's `orderParam` argument must behave exactly as before. Only the way the criteria object is reached changes.

The controller builds the name and description text boxes, wires each to a model node, and sets up the search button's AJAX trigger. Each step reaches the criteria through `this.Model.SearchCriteria.GetValue()`. For the name box that happens in the `ValueNode` lambda, the one-off `Value` snapshot, the `MVCViewElementNodeIdentifier` constructor argument, and the `NodeId` assignment that points the model node back at "txtName". The description box repeats the same four uses. The advanced search trigger also reads `GetValue().OrderParam` to build the `orderParam` argument.

The neighbouring generated controllers in the common area already write `this.Model.SearchCriteria.Value.Name`, `.Value.AllWords2Search` and `.Value.OrderParam`. This file is out of step with them. I want every controller to use the same accessor, so that if `GetValue()` is later dropped from the wrapper type, nothing breaks here. I haven't checked whether `GetValue()` and `Value` have identical semantics. They probably do, since other controllers use `Value` for the same purpose, but I should confirm in the wrapper class that `Value` has no side effects or lazy initialisation that `GetValue()` lacks.

The change is a mechanical replacement of `GetValue()` with `Value` at every use in this file. I am not rewriting the builders or collapsing the repeated lookups into one local variable. Keeping the structure as it is makes this file easy to diff against the other generated controllers, which keep the inline chains. The arguments keep the `StringValueWrapper` wrapping exactly as it is now. Some sibling files are reshaping their argument values, but that is a separate concern and I won't mix it in.

The edge cases are the same as before. `SearchCriteria.Value` must be non-null when the button is built, or reading `OrderParam` throws. The sibling comment states that precondition explicitly. A property read does not change it.

The `ValueNode` lambdas stay live, so they re-read the criteria on each call. The `Value` assignments on the text boxes stay snapshots taken at build time. The label keeps sharing the `StringValueWrapper` instance held by the node identifier, so a change to one label text still shows in both. `MaxLength` stays at 100 for both boxes.

Beyond this file, I should search the rest of the project for remaining `SearchCriteria.GetValue()` calls in generated controllers, since other files probably change alongside this one. Ideally the generator template changes too, so regenerated code doesn't reintroduce the old form.

A test should build the controller with a model whose criteria hold known name, description and order values. It should then assert four things: the text boxes show those values; `NodeId` on each criteria node is set and named "txtName" or "txtDescription"; the labels read "Name" and "Description"; and the search trigger's `orderParam` argument carries the order value's string form. It is also worth pinning that after the model's name value changes, `ValueNode` returns the new node while `Value` still holds the snapshot.